Venue files do not carry the BLU link buses. When a venue is saved, its buses are lost, and when it is opened, the buses it should have are missing. The bus list needs to be written into a venue file and read back from one, replacing whatever buses are there now.

The bus manager keeps BluLinkBusList, finds a bus by Id, and handles removed venue items, but it cannot write itself to or read itself from the venue file's XML. The Shell's venue file writer and reader work with an XmlTextWriter and XmlTextReader, and the writer supplies its own wrapping element. So I plan a ToXml(XmlTextWriter) that writes only each bus's XElement, and a FromXml(XmlTextReader) that loads the reader's subtree as one XElement and walks its BLULinkBus children. Using ReadSubtree keeps the read inside the holding element, so the file reader stays positioned correctly.

Loading has to replace the existing buses, not add to them, so I clear the list first. Each bus then goes through AddBluLinkBus rather than a direct Add, so whatever that method does on addition still happens. An empty holding element should leave the list empty. A test should round-trip a few buses, and it should load over an existing list to confirm the old buses are gone.